Officers make no footstep sounds while walking or running. The footstep interval constant exists, but nothing posts footsteps. Officers should emit footsteps while moving on the ground, quicker at higher speed, so that movement can be heard.

Separately, the back and belt weapons are drawn at fixed offsets that ignore the weapon being drawn. Each holstered weapon should sit where its own holstered offset says.

Officer.UpdateAnimation calls _animation.Update with only the animation player and skinning data. OfficerAnimation therefore has no sense of elapsed time and cannot pace footsteps. I am giving its Update a timeElapsed parameter and passing the timeElapsed that UpdateAnimation already receives, so OfficerAnimation can keep its own countdown and post footstep events. Doing it there keeps the step logic next to the clip choice, which already looks at what the officer is doing. Steps should stop when the officer is dead, is below the moving threshold, or has no ground support, so nothing plays mid-air. The interval should shrink with speed down to the minimum at sprint. Other callers of OfficerAnimation.Update, if any, need the new argument, probably only Officer.

In the draw code, the back and belt weapons use the constants BACK_OFFSET and BELT_OFFSET. Those offsets belong to the weapon, so I am reading HolsteredOffset from _weapons.StoredOnBack and _weapons.Secondary and deleting the two constants. SIDE_OFFSET stays as it is. Each weapon type still needs its HolsteredOffset checked for a sensible value. A test should pin down that a grounded, living officer above the minimum speed posts a footstep after the interval has passed, that a dead, slow or unsupported officer posts none, and that a faster officer steps more often.